The align-line code does not agree with itself about how alignment direction, absorb mode and attachment side are named. The routine that releases controls from an align line uses one set of names. The command that attaches and detaches a control uses another. Other callers use yet others. As a result the code either fails to build or detaches the wrong side, or none at all. I want one consistent vocabulary used everywhere. Releasing controls from a horizontal or vertical align line should then reliably clear the matching top, bottom, left or right link on each control.

Right now this routine works through an align line's `RelatedControls`. For a line typed `AlignTypes.HorizontalAlignLine`, it builds an `AlignLineAbsCommand` with `AbsorptTypes.NearEdgeAbsorpt` and a side of `ABSFXs.HB` or `ABSFXs.HT` for each control's `HAlignLineBottom` or `HAlignLineTop`, and executes it. Every other line type takes the else branch and uses `VR` and `VL` against `VAlignLineRight` and `VAlignLineLeft`. Controls gathered into the `mCannotMoved...Control` lists get the same treatment afterwards. The intent is clearly to detach, but the values passed do not match what the command itself checks for.

The command's `Execute` and its `Absorpt` and `UnAbsorpt` methods now compare against `AbsorptTypes.Absorpt`, `AlignTypes.Vertical` and `ABSFXs.Left/Right/Top/Bottom`. Its old checks were even odder: `ABSFXs.H` meant top and `T` meant bottom. The other callers use `AbsoluteAligned`, `Detach`, `ControlLeftAbsLeft` and similar. With names this scattered, a call site can easily pass a side the command never branches on, and the link then stays in place. So the root problem is naming drift, not the logic of each site. I am settling on one set everywhere: `Horizontal`/`Vertical` for the line type, `Absorpt`/`UnAbsorpt` for the mode, and `Left`/`Right`/`Top`/`Bottom` for the side.

In this file every call becomes `AbsorptTypes.UnAbsorpt` with the plain side name that matches the property being passed: `Bottom` with `HAlignLineBottom`, `Top` with `HAlignLineTop`, and likewise `Right` and `Left`. The line-type test becomes `AlignTypes.Horizontal`. I considered keeping a "near edge" style mode or adding aliases so old call sites keep compiling. I don't want either. The command only distinguishes the absorb mode from everything else, so an extra mode carries no meaning, and aliases would keep alive exactly the ambiguity that caused this. Routing detaches through `UnAbsorpt` should probably reach the unabsorb path in `Execute`. I still need to check the non-absorb branch of `Execute` to confirm it actually calls `UnAbsorpt()`.

Edge cases: the else branch catches any line type that is not horizontal, so that should only ever be vertical, and the enum ought to have just the two values. Each detach is guarded by a null check on the link, except in the `mCannotMoved` loops. Those read `HAlignLineTop` and the other link properties directly, so it is worth confirming that only controls still attached end up there. `UnAbsorpt` removes the control from `RelatedControls` by name. Since this code iterates `RelatedControls.Values` while detaching, I need to check whether that changes the dictionary during enumeration. I am only renaming here, but it should be looked at.

Other places must change in step. The enum definitions themselves need the final names. The control-tool move code passes `AbsoluteAligned` and now needs `UnAbsorpt`, and an unused `ControlCreator` using goes away there. The delete command swaps `Detach` and the `Control...Abs...` sides for the plain names. The absorb command's `Absorpt` and `UnAbsorpt` branches need the new comparisons. Anything else referring to the old member names will fail to compile, which is useful because it finds the stragglers.

A test should pin down the following. After releasing a horizontal line, every related control has `HAlignLineTop` or `HAlignLineBottom` set to null as appropriate. The same holds for `VAlignLineLeft`/`Right` on a vertical line. The line's `RelatedControls` no longer lists those controls, and that includes locked controls. The test should also check that an absorb followed by `UnExecute` restores the original top or bottom link and does not swap the two.